The "not containing" search operator ("2") misbehaves when searching all fields. A row that holds the key in one column still shows up as long as some other column lacks it. Excluding should drop any row that contains the key in any searched field.

Today operator "2" sets operatorString to a per-column "not like '%' + @SearchKey + '%'". The field clauses are ORed onto the always-false (1=2) seed. For a single column that works. For field "0", which ORs every column, a row passes as soon as any one column lacks the key, which is the opposite of excluding it. By De Morgan the per-column negation should combine with AND, not OR. Rather than building a second joining mode, I can make "2" use a plain contains pattern, "like '%' + @SearchKey + '%'", and wrap the whole closed group with " not ". The OR structure then stays untouched.

One edge case changes: if searchField matches none of "0" to "5", the group is still (1=2), so under "2" it becomes not (1=2) and every row passes. The seed comment needs to say that. Prefixing searchCondition only negates the group if searchCondition holds nothing else at that point, so I should confirm it starts empty. How NULL columns fall through a negated LIKE also deserves a look. A test should pin down that field "0" with operator "2" keeps only the row with no key in any column.